The encryption helper in the Mac services code is confusing to read. The private Encrypt method takes plain input but names its parameter as if it were already encrypted, and both the encrypt and decrypt paths use the same vague local name for their transform object. The names should say what the values really are, with no change in behaviour.

Right now Encrypt(byte[] encryptedData, byte[] key) checks that the key length is 16, sets up csp with the key, IV and PKCS7 padding, and passes its first argument to TransformFinalBlock. So that argument is the plaintext, and calling it encryptedData makes anyone reading the method think it works the other way round. The decrypt path has its own encryptedData, which is correct there, so the two methods look more alike than they are. Both also store the result of CreateEncryptor or CreateDecryptor in a local called enc, which is wrong for the decrypt case. I plan to rename the Encrypt parameter to data and the locals to encryptor and decryptor. I am only renaming. The padding, IV setup, key-length check and exception handling stay exactly as they are.

Encrypt is private static, so any callers are inside this class and pass the argument by position. A parameter rename should not break them, though I will check for named arguments to be sure. A round-trip test should pin this down: encrypting with a 16-byte key and then decrypting should give back the original input, and the Base64 output should match what the code produced before the rename.